When the rich text editor is restored after the app is suspended, edits made before suspension are treated as if they were the original text. Going back then gives no unsaved-changes prompt, and those edits can be lost without warning. The restored editor should still recognise them as unsaved.

Right now, at the end of navigation setup, `_originalHtmlText` is set to the current `HtmlText`. That is the baseline `ConfirmGoBack` compares against. On a fresh open this is the untouched content, which is correct. On a state restore, though, `HtmlText` already holds whatever the user typed before suspension, so the baseline moves to the edited text. The comment in the code even states this: edits made before suspension count as unchanged. The suspend handler saves the nav param key, the limit flag and `EditObjectId` through `StateRestoreService.SaveData`, but it never saves the baseline, so there is nothing better to restore it from.

The fix is to save `_originalHtmlText` alongside the other values and read it back with `GetSavedStateData` when `parameters.ShouldRestoreState()` is true. That follows the pattern the file already uses, so it fits better than trying to work out the original text some other way. `_originalHtmlText` might be null, so I save an empty string in that case. That could make a restored baseline of "" differ from a null one; probably harmless, but worth a check in `ConfirmGoBack`. A test should cover suspending with edits, restoring, and then going back, and the prompt should still appear.